This file in XGSLab.Utilities no longer builds. It still calls helpers that the project does not provide under those names: a 3D distance routine, a text-id lookup, a project-data save, and a three-argument error logger. Every conductor and bus routine here depends on them. That includes conductor lengths, midpoint distances when splitting, bus lengths and standard selection. I want the file to compile against the helpers the project actually has, and its behaviour must not change. The same lengths, texts, saves and logged errors should result.

Today the file leans on four outside helpers. ToKit.CartesianDistance gives the conductor length ly_L from start and end coordinates. It also gives the two distances L1 and L2 from the midpoint to the conductor's ends when it is split. The bus builder uses it too, with both Z values passed as 0 so the length stays in the XY plane. __.O turns numeric text ids (20502, 5662, 9066) into keys, which ig.LH.O then localises. PS.SaveProjectData(ig, false) persists the project after the body-resistance flags and the EC, CS and EMEffects standard selections are set. In the conductor counting routine, UL.GuiL(SmartResources.String10622_String, ex, null) logs the failure before 0 is returned.

None of these names resolve now, so the file fails to compile, and everything it offers goes with it. As far as I can tell the project already has equivalents under other names. HJX.O takes the same six coordinates. GDN.O maps a text id. YB.O takes the IG and the boolean save flag. VL.O is already used in this file for warnings. I'll confirm each signature before relying on it, especially that VL.O has an overload accepting (string, Exception, null) next to the (StatusLogLevel, string, string) form already called here.

I could write a small local distance function, or bring back thin wrapper classes under the old names. Both would duplicate logic the project already keeps in one place, and a local distance routine could drift from the one the solver side uses. Redirecting each call to the existing helper, with the argument lists exactly as they are, is the smallest change. It keeps every result identical as long as the helpers really do the same thing, and that is what I need to verify rather than assume.

Some details need care. The bus length must still pass 0 for both Z values, not the real heights. The empty-tag fallback for buses must still go through ig.LH.O with id 20502. In the numCond > 2 branch the single-argument UL.GuiL call is left as it is. Only the three-argument form moves to VL.O, because that overload appears to be the missing one. I should check that UL.GuiL(string) does resolve, or the build will still fail there. The catch block must keep returning 0 after logging, since callers sum the counts.

Other files need matching changes. The error text String10622_String has to come from a SmartResources table reachable in this namespace. Files that import XGSLab.Classes.Solver without using it should drop that import so it does not break resolution. The percentile and comparison enums gain aliases for names used elsewhere in the utilities. I'll check nothing else in this file refers to the old helper names.

A test should pin down three things. A conductor from (0,0,0) to (3,4,0) gets ly_L equal to 5. A bus built from points with different heights gets L from X and Y alone. The split distances L1 and L2 each equal half the length for a straight conductor split at its midpoint. A test should also check that the standard setters still save with false, and that the counting routine returns 0 and logs through VL.O when it throws.